Inserting a record whose field list is empty fails. The generated statement has nothing between the column and value parentheses, so PostgreSQL rejects it. Such a row, with every column left to its default, should insert and return its key, just as a row with fields does.

The insert path collects the field names and values into noms and valeurs. It then formats "INSERT INTO table (cols) VALUES (vals) RETURNING key" and reads the key back with ExecuteScalar. When no field is set, both lists are empty and the text becomes "INSERT INTO t () VALUES () RETURNING k". PostgreSQL does not accept that syntax. This probably happens when a customer created from JSON needs a dependent row whose columns all come from defaults. The new clients tests exercise that creation path.

PostgreSQL's own form for this case is "INSERT INTO t DEFAULT VALUES RETURNING k". So I branch on noms.Count == 0 and otherwise keep the existing format. I prefer that to inserting the key column explicitly, because the key's default (probably a sequence) must still fire. Listing the column without a value would not let it. The returned key still goes to RenseigneMagic as before. The tests should pin down that creating a customer with defaults works, and that it leaves exactly the expected rows.